When the selected bar changes in the chart's bar selector, the chart panel only refreshes the bar selector display and does nothing else. The panel should react more fully to a selection change, for example by keeping related panel state or linked views in step with the newly chosen bar, so that the selection is reflected beyond the selector itself.

Right now the panel wires chart.barSelectorRenderer.SelectedBarChanged straight to RefreshBarSelector. That ties the event to a single redraw routine, so there is no place to do any other work when the user picks a different bar. I want the panel's response to a selection change to cover more than the selector's display. I would rather not put that extra work into RefreshBarSelector itself, because it is probably also called from other paths where the extra work doesn't belong.

So I'm subscribing a dedicated handler, BarSelectorRenderer_SelectedBarChanged, which matches the naming of the other handlers here. It should still call RefreshBarSelector and then do the additional work. Its signature has to match the delegate type of SelectedBarChanged. I also need to check whether the subscription is removed somewhere, such as on dispose or on a chart swap. If it is, that removal has to switch to the new handler, or a stale subscription will linger. A test should confirm that changing the selected bar still refreshes the selector and also triggers the new behaviour.